The idle camera effect hooks register their Harmony patches through a bare `Harmony` name, which does not clearly point at the plugin's own Harmony instance and can resolve to the wrong thing or fail to build. The CameraEffect hooks (sleep on Awake, wake on TakeHit or TrigSup, sleep again after OnRenderImage) should be registered on the plugin's shared instance, so they apply, and come off, with the rest of the mod's patches.

Right now the setup calls `Harmony.Patch` unqualified four times: a postfix on CameraEffect's Awake that disables it, postfixes on TakeHit and TrigSup that wake it, and one on OnRenderImage that puts it back to sleep once both values fade. The plain name `Harmony` is also the HarmonyLib type, so which symbol the compiler picks depends on what else is imported. That is fragile: it can be ambiguous, and it hides which instance owns the patches. TextColors has the same pattern, so I am fixing both the same way and not just this file. Whatever import used to supply the bare name probably needs a look, and other feature classes may need the same fix.

I am qualifying each call as `GalroBexPlugin.Harmony.Patch` rather than adding a local alias or creating a new `Harmony` here. A new instance would split ownership of the patches, and an alias keeps the ambiguity in place. `Target` and `Patch` stay as they are. Nothing about when the postfixes run changes, including the TrigSup postfix still firing when NearMiss's prefix skips the original.

A test should check that after load, each of the four CameraEffect methods carries its postfix under the plugin's Harmony ID, and that unpatching that ID removes them all.